Serial records attached to order items have three problems. On machines whose regional settings use a comma as the decimal separator, fractional serial quantities are probably written to the database wrongly on both insert and update. The lookup that lists an item's serials by order, detail and item always comes back empty, even when rows exist. Listing available serials for an order type other than sell or return-sell runs whatever query the shared command last held, giving unrelated or failing results. Quantities should be stored the same way under every locale, the lookup should return the existing serials, and unsupported order types should return no serials.

Several methods build SQL by string concatenation. The insert and the update both put the quantity into a quoted literal with a plain Quantity.ToString(), so the current culture's decimal separator ends up in the SQL. Under a comma-decimal culture a value like one and a half becomes a comma form that MySQL probably does not read as intended. Whole numbers are fine, which is likely why this goes unnoticed. I'll format the quantity with CultureInfo.InvariantCulture in both places. The date already goes through a fixed format from Global.HelperVars, so the quantity is the only locale-sensitive value here.

GetItemserialAsListStringDate selects only SerialString, Quantity and EndDate, but its own doc comment says it hands rows to FillItemserialValues, which reads eight columns by position. The first row throws, the catch swallows it, and the caller gets an empty list. I could write a separate three-column reader, but the method returns full OrderItemSerial objects and the other list methods already share FillItemserialValues. So I'll select every column instead. The insert's VALUES list gives eight positional columns, SerialId first, which matches what the reader expects. The doc comment needs updating to say this.

In the available-serials method, CommandText is only assigned inside the Sell and ReturnSell branches. For any other type, ExecuteReader runs whatever text is left on the shared command. That could be a SELECT from another table, or even the insert batch with its COMMIT. Throwing would be an option, but the other paths return a list and callers probably expect that. I'll add an else branch that returns the still-empty list before the reader runs, so nothing touches the database for an unsupported type.

For tests: insert and update a fractional quantity under a comma-decimal culture such as de-DE, then read it back and check the value round-trips. Confirm that GetItemserialAsListStringDate returns the matching rows with every field filled in, not an empty list. For an order type that is neither Sell nor ReturnSell, pre-load the command with some other query text and confirm the method returns an empty list without running it.